The core query planner in the ClickHouse lowerer is named as though it were a debugging helper. Lowering SELECTs, query statements, CTE bindings, subqueries, table functions, set operations, crossApply, procedure FOR loops and column inference all call it, and the debug plan dump is just one more caller. The name misleads readers into thinking the real lowering path goes through some other planner, or that this one is diagnostic only. The method should get a name that reflects its role as the single query planner, with no change in behaviour.

Today `BuildDebugRelationPlan(query, outerContext)` turns a `QueryExpression` into a `ClickHouseRelationPlan`, and that plan drives rendering and output-column inference. Its callers in this file include table-function declarations, where the body is planned inside `WithRoutineScope` so the return columns can be inferred. They also include table declarations inferred from a query while `_inferringColumnsFromRelation` is set, procedure FOR statements that record field columns and render the loop query for PostgreSQL, and embedded queries that are planned only for their diagnostics. Other partial-class files use it for bindings, subqueries, crossApply, set operations, joins, `LowerQueryStatement` and `LowerSelect`. The debug printer beside `AppendRelationPlan` is only one consumer, so the "Debug" prefix misdescribes the method.

I'll rename it to `PlanQuery` and keep the signature the same, the optional `QueryContext? outerContext` included. The alternative is to leave the name and add a non-debug wrapper. That would put two entry points over one planner, and someone would eventually wonder which to call. It is a private member of a partial class, so the rename stays inside `ClickHouseLowerer`. Every call site across the partial files has to change in the same step or the build breaks. I should grep for any remaining reference, including in comments.

Behaviour must stay the same, so there is no edge case to handle. The existing lowering and debug-plan tests should pass unchanged. No new test is needed, beyond confirming that the debug dump output is the same as before.